When the aquarium tank syncs coins and gold from the server, the player's gold is updated with a bare add that does not go through the game's usual money-or-prop update path. Gold gained this way should be applied like any other money change, after the top bar and UI refresh.

Right now, in this sync method of AQ_Tank, addGold is worked out as the server gold minus player.m_iMoney. It is applied at once through player.AddMoney, before the fish reference is cleared and before AQ_FishTopUI and AQ_Top refresh the coin and experience displays. AddMoney is probably a plain field update, so whatever the general money path does is skipped for tank rewards. That could be display sync, a notification, or a flag meaning "changed", which is what I take the true argument to be.

I plan to swap the call for player.AddMoneyOrPropEtc(0, addGold, true), with type 0 taken to mean gold. I will call it after the UI block and just before SaveObtainRecord, so it runs once the tank's own UI has been set. addGold can be negative, since it is a difference. The record already clamps it with Math.Max, but I still need to check that AddMoneyOrPropEtc accepts negatives the way AddMoney did. A test should confirm that m_iMoney ends up equal to the server gold, and that the gold shown updates exactly once.